On devices whose system language is neither Korean, Japanese nor English, the language button is still shown on later launches. Pressing it can crash, because the language toggle cannot map that system language. Such systems should always use English and hide the button, the same as on first launch.

Right now the launch code checks only for an English system language. If the system language is English, it forces CsDefines.language to English and hides _lbl_lang. A device set to, say, French or German does not meet that check. It keeps whatever language was stored, and the button stays visible. BtnLanguage toggles between the system language and English through Enum.Parse on the system language name. That throws ArgumentException when LANGUAGE has no member with that name, so the visible button is a crash path on those systems.

The fix is to widen the check so that any system language other than Korean or Japanese gets the English override and a hidden button. English still falls into that branch, so its behaviour does not change. Korean and Japanese keep their stored choice and the toggle. Guarding Enum.Parse inside BtnLanguage would also stop the crash, but it would leave a button on screen that does nothing useful. I'll update the BtnLanguage summary to say why the button is hidden. A test should pin down the button's visibility and the chosen language on a repeat launch for English, for a Korean or Japanese system, and for some other language such as French.